Creating a new folder in the file browser can place it outside the configured user files directory. This happens when the current folder value contains parent-directory segments. New folders must always end up under that root. A request that resolves elsewhere should get a not-found response and no directory should be created.

Right now the action appends `Util.SanitizeFolderName(newFolder)` to `cFolder` and hands `MapPath(c.UserFilesPath + cFolder)` straight to `Util.CreateDirectory`. Only the new folder name goes through the sanitizer. The `cFolder` part, which probably comes from the request, is used as given, so `..` segments in it can resolve to a directory above or beside the user files root. Tightening the sanitizer would not help, because it never sees `cFolder`. Instead I resolve the final path with `Path.GetFullPath` and check it against the fully resolved root. If it falls outside, I return `HttpNotFound` before anything is created, and the resolved path is also what I pass to `CreateDirectory`.

For the comparison, I trim any trailing separator from the root and then add exactly one back. Without that, a sibling such as "UserFiles2" would pass a plain prefix check against "UserFiles". The comparison is ordinal, so a root that differs only by letter case would be rejected; it still needs a look whether `MapPath` casing stays consistent. Tests should pin down three things. A normal nested folder is still created and redirects to `Browser`. A `cFolder` containing `..` gets a not-found response and leaves no directory on disk. A sibling directory whose name starts with the root's name is refused.